Teachers using the app can't see class-wise attendance for a chosen date. They also can't enter exam marks. They need to list the classes with their attendance state for a day, then work through the marks flow: pick an exam, pick a class, choose a subject, see its maximum marks and whether marks are already entered, list the students, and save their marks. These screens need matching data operations available to pages through the app's shared data manager.

The manager class passes each call straight to restService. For example, GetMessageList2Async forwards unchanged, and SaveStudentPhotoAsync rewraps the result into a Response. Pages reach it through App.TodoManager. The new attendance and marks-entry pages call GetClassAttendanceListAsync, GetExamsMasterAsync, GetMarksStatusAsync, GetMarksStudentsAsync and SaveMarksAsync on it, so it needs those five members. I'll follow the existing one-line expression-bodied style and return the rest service's Task directly, rather than awaiting or wrapping it, because pages already use a null result to mean "Not Connected". Any rewrapping like the photo method's would need to keep that null. The parameter lists match the rest service one-to-one, including the string attType and MarksGiven filters. SaveMarksAsync returns Marks_Data rather than a Response, so the caller can inspect what the server sends back.

Other pieces have to exist too. The matching RestService methods need a look, along with any interface the manager sits behind. The e_exam_marks_entry_status model gains fields such as Group_name, MaxMarks and MarksGiven. The Marks_Data and e_StudentMarkEntry models are needed, plus the page XAML. A test should pin down that each manager method passes every argument through in the same order. That matters most for the ten-integer GetMarksStudentsAsync, where swapped ids would compile silently. The test should also confirm that a null result from the rest service reaches the caller as null.